In the action chat, typing a partial tag such as "Please @mar" and sending it without choosing a suggestion misbehaves. The message should go out as the plain text typed, the editor should clear, and the tag suggestion list should close rather than stay open or come back.

In ActionChatPopup's text-changed handling, when the text looks like it is still tagging, the code calls CurrBindingContext.TryDisableTagging(message) and then always calls FilterTag(message). When the user sends "Please @mar" with the suggestion list still open, the editor text changes again as the send clears it. FilterTag then runs regardless of whether tagging was just turned off, so it can probably reopen or repopulate the list. My fix is to call FilterTag only while IsTagListVisible is still true. That way TryDisableTagging gets the final say. I prefer this to changing FilterTag itself, because FilterTag may be used elsewhere where it should run unconditionally, and I'd have to check that first.

The test extends the existing tagging scenario. It types "Please @mar", asserts that the list is visible, and taps the send icon "\uF1D8". It then waits until the sixth message arrives and sending has finished. Finally it checks three things together: the HtmlMessage is the literal "Please @mar " with no tag markup, the editor is empty, and IsTagListVisible is false.